On Linux under libgdiplus, the wipe transition effects draw the wrong pixels. The revealed strip of the incoming picture should be the correct slice of the new image, either placed or stretched over the target rectangle. Instead the slice comes out wrong, so transitions look broken and don't match Windows.

This effector ends its frame by calling DrawImage with dstRect and a source rectangle that starts at 0,0, is transitionWidth wide and as tall as dstBitmap. It always takes the leftmost source columns, which in the normal effect land at the right edge of the fitted picture. libgdiplus ignores the size of a source rectangle given to DrawImage, so the strip's extent is lost and the wrong content gets stretched into dstRect. The neighbouring wipe effectors, which slice from the bottom, the top or a moving x origin, hit the same problem. I could compute coordinates around the quirk, but that would depend on the runtime's behaviour.

It is more robust to cut the strip out with Bitmap.Clone over the same rectangle, keeping dstBitmap's PixelFormat, and then draw the whole strip into dstRect. I dispose the clone with a using block because this runs every frame. transitionWidth has to be positive, or Clone throws, so the earlier clamping still needs a look. A test should probe a pixel after the first frame on a four-colour quadrant bitmap and check that it shows the colour of the stretched strip's quarter for each wipe direction.